The job tests press buttons by calling UIButton.OnClick directly, or by hunting DropDownListItem components and calling OnPress on them. That reaches the handler without going through what the player's device does. A hidden or misnamed control can then still "work" in a test. Taps should reach controls the way the UI toolkit delivers them, addressed by the object's path. A tap on something that isn't showing should fail the test.

Right now this test file presses things in two ad-hoc ways. The `pick` helper walks every DropDownListItem in the scene, matches the UILabel text, calls OnPress(true), steps one frame, and fails if nothing matched. The level pips are pressed by fetching the UIButton and calling OnClick with no frame step. Neither path is what the player's input produces. OnClick on a button component skips any other receivers on that object, and it works even when the object is inactive. The other job test files do the same thing, and one of them has its own private `tap(Component)`.

The start program is gaining a `tap PATH` command. It finds the first active object whose slash-joined path is PATH or ends with it, sends it OnPress true, OnPress false and OnClick, then steps a frame. If nothing matches, it prints "nothing to tap: ". The shared GameStartTest base wraps this as `tap(Component)` and `tap(string)`, and asserts that message never appears. So I replace `pick` with `tap("DropDownList/" + entry)`, which relies on the entry objects being named after their labels under a DropDownList parent. I still need to check that naming. The pip presses become `tap(child(...))`.

The tests already run 0.5 seconds after each tap, so the extra frame step is harmless. A test should pin down two things: tapping an inactive pip's path fails the test, and the popup still appears after a tap on Pips/03/ButtonInactive.